Received data from the BLE dongle sometimes goes missing. Bytes that the driver's event thread appends to the receive buffer while the helper is reading and clearing it are dropped. Every received byte should reach a later read, so that responses from the device are never silently truncated.

Right now the driver's event handler appends incoming text to ReceivedData with a plain concatenation. BleDongleHelper reads ReceivedData into a local variable and then assigns an empty string in a separate step. Neither side takes a lock. If the event thread appends between the helper's read and its clear, that data is wiped without ever being returned. An append that overlaps the clear can also be lost, because the concatenation is a read-modify-write. The field's own doc comment already admits that it is cleared without a lock.

I'll make the append in the event handler and the read-plus-clear in the helper take the same lock. Locking on the dongle interface object is the least intrusive choice, because the helper already holds that reference and ReceivedData stays a public field. The existing mThreadLock is private, so the helper can't reach it. I'll update the doc comment to match. DataWasReceived is still set outside the lock on both sides, and I'm leaving that for now. A test should append concurrently while repeatedly draining the buffer, and check that the concatenated results equal everything that was sent.